The SharePoint and Asite tables for folder info, file info and file versions each put [PrimaryKey] on two extra columns, host_name together with either site or workspace, on top of the key inherited from the Box base classes. The doc comment itself warns that sqlite-net's handling of several primary keys should be checked. sqlite-net supports only one primary key column, so these tables are not keyed the way the attributes suggest. The tables should have a single, well-defined key and still support fast lookups by host and site or workspace.

Right now sharePointFolderInfo, sharePointFileVersions, sharePointFileInfo, asiteFolderInfo, asiteFileVersions and asiteFileInfo all derive from a Box class and mark host_name and site (or workspace) with [PrimaryKey]. The comment on sharePointFolderInfo already says it declares extra key columns alongside the inherited folder_id key. sqlite-net builds a single-column primary key, not a composite one. With several [PrimaryKey] attributes on one class, the resulting key is probably whichever column the mapper picks, and that may not be folder_id. The extra attributes are misleading at best and could silently change which column is the key.

I'll keep the inherited id as the only key and change host_name, site and workspace to [Indexed]. Those columns stay in the schema, and filtering by host and site or workspace stays cheap. I could instead emulate a composite key with a concatenated column, or use a unique composite index by giving the columns a shared index name. I'm not doing either, because nothing here says a folder or file id repeats across hosts. I'll rewrite the doc comment to say folder_id is the key and that host and site are found through their indexes.

A few things still need a look. Insert-or-replace calls and any lookups that assumed host/site were part of the key probably live in other files. Existing databases created under the old mapping may carry a different primary key, so migration or table recreation needs checking. A test should create each table and assert that sqlite-net's mapping reports the inherited id as the primary key, with indexes on the host and site or workspace columns.